The guidance settings screen crashes in two cases. The first is when a localized format resource uses its sixth placeholder. The second is when a bound reference-line key no longer matches any stored item while a current reference line is active. Both cases should display without throwing, so users don't hit a crash over a resource string or a stale key.

The settings caption is built by passing five values to String.Format with GuidanceSetingsFormatBase. The comment above that call already says the resource is expected to take six placeholders, the sixth being an unspecified extra argument. A translation that references {5} therefore throws FormatException. I'll pass string.Empty as the sixth argument. That makes every resource variant format and leaves output unchanged for resources that stop at {4}. I don't know what the sixth value was meant to carry, so an empty string is the most neutral choice. Later, refLine comes from RefLineItemHandler.List.GetItem using refLineHolder.BoundString. The comment says it can be null when the key isn't found. With CurrentRefLine set, the code dereferences refLine.ModuleKey and throws.

I'll add a null check in front of the ModuleKey comparison, so a missing item simply isn't swapped and refLine stays null. The handler that receives refLine next probably has to cope with null, and that still needs a look. Tests should cover a format resource using {5} and a bound key absent from storage while CurrentRefLine is non-null.